Several RalveBex source files still import the base_df_CS namespace even though nothing in them appears to use it. The tuning class also declares its fixed voltage and offset limits as readonly instance fields. The imports should be removed and these limits should become compile-time constants, so the code reads and builds more cleanly.

In this class, DETECTOR_VOLTAGE_MAX_0_1KV (3.5f), DETECTOR_VOLTAGE_MIN_0_1KV (0.1f) and OFFSET_MAX (9999) are protected readonly fields. They never vary, so every instance carries its own copy of a value that is really a compile-time literal. Declaring them const states that intent. It also lets them appear where a constant expression is required and makes them implicitly static. I'm choosing const over static readonly because they are plain primitives. The trade-off is that callers in other assemblies would inline the values, and I accept that here. One thing still needs a look: whether any subclass shadows or assigns these names, or reaches them through an instance member access. A const is accessed through the type, so that kind of use would stop compiling.

The base_df_CS import is probably dead in this file and in the other RalveBex files. I'll drop it there and confirm the build still resolves every symbol. A build is enough of a test. Any existing tests on the voltage loop's 0.1 to 3.5 bounds should still pass unchanged.